The Legend icon and the shared-library references no longer resolve. The common library now lives under the BRASAREX.WelmeRen.Common namespace, not GarsaVoShell. Resources such as legend_32.xaml are packed into the BRASAREX assembly instead of a separate Legend assembly. Legend needs to compile against the new namespace and show its icon again.

Legend imports BRASAREX.GarsaVoShell.Common. Its Action handler names its message types by the partly qualified GarsaVoShell.Common.MessageService.Message and UpdateLegendMessage. The static constructor loads the icon through UIHelpers.LoadDrawing from a pack URI naming the Legend assembly component. After the consolidation, those namespaces sit under BRASAREX.WelmeRen.Common, and the image resources probably ship in the BRASAREX assembly. So the code fails to compile, and the old pack URI would probably not resolve at runtime.

I point the using directive and both qualified names in Action at BRASAREX.WelmeRen.Common. I write the message types fully qualified, as the Grid code does, so the behaviour stays the same: any message other than UpdateLegendMessage returns early, and only that one triggers UpdateAllLegendsOnSchema. The pack URI becomes /BRASAREX;component/Images/legend_32.xaml, matching the Polygon, Note and Grid icons. The same rename runs through the other modules too, and any leftover GarsaVoShell reference elsewhere still needs a search. I still need to check that legend_32.xaml really sits under Images in BRASAREX as a Resource. A test should load the Legend type, assert that its icon is not null, and confirm that an UpdateLegendMessage still refreshes the legends.